The top bar across dialogs and the camp lobby shows only a title, with a close button, a shop link and a mail box button. The player's gold and gems are not shown, and the mail box button does nothing. The bar should show the current gold and gems and keep them current after any change in the inventory. Pressing its mail box button should open the mail box dialog.

TopGoodsBar today has a title label, a mail box button and a GoShop callback. Its Update is empty, and no handler exists behind the mail box button. I am adding two labels for gold and gem. In Update I read Engine.Instance.InventoryManager and format CurrentGold.RawValue and CurrentGem.RawValue through Util.GetCurrencyFormat with the flag set to false. I refresh every frame instead of hooking change events because gold and gems can change from many places. Polling means the bar can never go stale, whichever code path changed the value. The RawValue is cast to int, and that probably needs a look if balances can grow large. I am also adding OnClickMailBox, which calls UIContainer.CreateMailBoxDialog.

The camp scene fixture has to wire the mail box button to "OnClickMailBox", both on the lobby VillageTypeTopGoodsBar and on the mail box dialog's bar prefab. A test should set gold to 5000 and gems to 120 and check that one frame later the labels read "5,000" and "120". It should then change only the gems to 150 and check that the gem label updates. Last, it should click the mail box button and expect a MailBoxDialog to be shown.